The navigation tests check engine settings, not the app's own navigation code. The remembered-tab test writes a tab setting and reads it back, so it would pass even if the sidebar or the start-up tab logic broke. The desktop-notification test skips the message handling a real click goes through. Now that view models can be built in the test project, these tests should drive the app: a sidebar click picks the tab the next start opens. They should also cover a start after about three days away, a future last-foreground time, and no stored tab.

Today `SwitchedTabIsRememberedForTheNextStart` builds an `EngineFixture`, stores `Meetings` under `ECAPISettingKey.LastOpenTab` through `EcapiSettingsInterface`, reads the value back, and converts it with `ControllerViewUtils.FromEcapiUITab`. Its comment gives the reason: `CurrentTabController` is a view model and could not be built under Mono. So the test only proves the engine stores a setting. `SetLastOpenTab`, `GetInitialTab` and the sidebar never run. The toast test has the same kind of gap. It calls the private `ToastCallback` by reflection because `HandleFlow` and `MessageCallback` would not compile.

That constraint is gone. The new app fixture joins the engine the way `CallEngine` does, sets up L10n, and provides a `Sink` receiver that stands in for the controllers above a view model. I will switch this class to it and keep one fixture per test instance, since xUnit builds the class fresh for each test. Test parallelization is turned off at the assembly level, so the fixtures should not step on each other. `MainController` and `ApplicationController` still cannot be built. I will therefore drive everything from the view model down and do by hand only the one step `ApplicationController` would take.

For the remembered tab, I run `SidebarViewModel.MeetingsButtonVM.SelectViewCommand` and take the `SwitchViewAction` it posts to the sink. I hand that view to `CurrentTabController.SetLastOpenTab`, which is what `ApplicationController` does with a switch. To model a new start, a helper builds a fresh `CurrentTabController` on its own `ActionSink` and feeds it one state through `ConsumeState`. It returns the view of the last `SwitchViewAction`, or null if none was posted. Using a fresh sink keeps the sidebar's earlier post out of the answer. Because the start depends on when the app was last in the foreground, I write `LastForegroundTime` as Unix seconds, relative to now, before each start. One day ago should give back `Meetings`.

The second test covers the edge cases of the start rule. With `Meetings` stored and the last foreground 3.1 days ago, the start should go to `Home`. I use 3.1 rather than exactly three days to stay clear of the boundary. A last-foreground time one day in the future should be treated as bad data, not as a long absence, so the stored `Meetings` should come back. Then I unset `LastOpenTab` and set the last foreground to now. The start should go to `Home`, and afterwards the stored tab should read as `ECAPIUITab.Today`. That pins down that the fallback is also written back, not only shown. I need to confirm the controller really writes `Today` in that branch, and check how it compares the two times, before relying on these assertions.

For the notification click, the remaining barrier is the pipe itself. `HandleFlow` needs Windows' message-mode pipes, but it only passes each message to `MessageCallback`. So I reflect on `MessageCallback` instead of `ToastCallback` and pass it an `Instruction` with `InstructionAction.Toast` and the click's JSON as the argument. That covers the instruction dispatch the real helper reaches. The call is no longer awaited as a task. The existing wait on `sent` still covers completion. Calling it twice and asserting `opened` is 1 keeps the once-only guarantee.

The new imports follow from this work: `Breeze2.Controller.Actions`, the toolbar view models, `CyviVex.NamedPipes` for `Instruction`, and a static import of `ControllerView` for the short view names. The sign-in and quit tests are moving to the same fixture in the same way, so this class should read consistently with them.